After the AirRobot controller disconnects from the simulator and connects again, asking for start poses gives a stale result. Poses from the earlier session are kept, so the list mixes old and new entries. A reconnect should start clean, so that the poses returned come only from the simulator now connected. The tests should also guard against this happening again.

When the controller gets disconnected, ResetVariables clears MisPkgMsg.Body.misPkg and sets flags such as gotStartPoses and gotMisPkgCONF back to false. It never empties StartPosesMsg.Body.startPoses. The flag reset makes the controller ask the simulator for poses again on the next session, but the new NFO StartPoses reply probably gets appended to the list left over from the last session. The fix is to clear startPoses in ResetVariables, the same way misPkg is cleared. I prefer that to clearing the list where each response is parsed, because ResetVariables is already the one place that resets per-session state.

To test this, the reconnect path has to be usable inside the disconnect test. I'll move the body of Job02 (the connect command, accepting the GameBot peer, waiting for CONNECTED_MSG) into a private Connect helper that both tests call. After the disconnect and the checks that the sockets are closed, Job12 reconnects, sends "poses", checks that GETSTARTPOSES goes out, and replies with a single Start3 pose. It then asserts that the START_POSES_MSG body holds exactly that one name. That pins down both that the old poses are gone and that the new ones are filled in. I'll rename the test to say it also forgets the poses.